Maps with a power requirement (openType 2) are treated as locked when the hang team's power exceeds the requirement, so strong players get locked out and weak players can enter. The check should lock a map only when the team's power is below the requirement, matching how MainDB.IsOpenMap decides openness.

This check returns false, meaning the map is locked, in two cases. The first is when a progress requirement (openType 1) has openValue at or above DB.MainDB.journeyInfo.minutiaId. The second is when a power requirement (openType 2) sees DB.BattleArrayDB.GetHangHeroFightPower() greater than openValue. That second comparison runs backwards. A team stronger than the requirement is blocked, and a weaker one passes. The comment above it even says the comparisons are used exactly as written, which hides the mistake. The fix is to flip it to "power < openValue", so that equal power counts as meeting the requirement. I'll also reword the comment to point at MainDB.IsOpenMap as the reference behaviour.

I'm leaving the openType 1 branch alone. Whether its ">=" lines up with IsOpenMap's progress rule is worth checking, but it is not what is being reported here. A test should cover power below, equal to, and above openValue, and expect locked, open, and open in that order.